Tidy two spots in the luck-wheel code of UILuckGame. When the spin starts, the start angle is wrapped to one turn through a needless temporary. In the gift-pack branch, the drop-record array is declared as null and then assigned on the next line. Behaviour must not change.

Two spots carry needless steps. In the spin setup, after computing m_rotate, the code stores m_startRotation % 360 in a local startRotation and then copies it back into m_startRotation. The local is used nowhere else, so assigning the remainder straight to the field reads better and does the same thing. Negative angles keep the same sign under % either way, so that case is unchanged. In the gift-pack branch, itemRecord is first set to null and then right away set to a new ItemRecord array sized to itemInfo.m_dropItem.Length. The null step does nothing, so I declare and allocate it in one statement.

This is a readability cleanup only. The loop that fills the records from DropData.GetDropItem stays as it is, and so do the comments that explain the wrap and the gift-pack rule. I keep the edits this small to avoid any risk in the reward logic. No other file depends on these locals. A test should check that the wheel still stops on the same segment and that gift packs still list the same drops.